The message bus in the core namespace is a shell: subscribing, unsubscribing and publishing all do nothing, so no handler ever receives a message. The scene component and the static event publisher that sit on top of it are equally inert. Gameplay code needs a working typed publish/subscribe channel. Publishing a value must reach every handler subscribed to that exact type. One handler that throws must not stop the others, and its exception must go to a callback the owner supplies. A handler must be able to unsubscribe itself while it is being called. Double subscription should be reportable as an error when the owner opts in.

Right now MessageBus implements IMessageBus with empty bodies. The nested HandlerInfo<T> is empty too: Invoke, Add and Remove do nothing, while HasActions and HasAction always return false. HandlerInfo<T> already declares an invokeProcess field, documented as guarding the list while invocation runs. There is also a documented slot for an exception receiver. So the intended design is already laid out, with one handler list per message type behind a non-generic IHandlerInfo. It just needs filling in.

I'll give MessageBus a constructor that takes an Action<Exception> for handler failures and a flag for throwing on re-subscription. It keeps a Dictionary<Type, IHandlerInfo> keyed by typeof(T). Publish looks up the exact type and calls the non-generic Invoke, which casts back to T. This means only exact-type subscribers are reached, with no base-type dispatch. A string subscriber never sees an int, and that is what I want. When the flag is set, Subscribe throws InvalidOperationException if HasAction finds the same delegate. Otherwise the delegate is added again. Unsubscribe removes the delegate and drops the dictionary entry once no handlers remain.

Invoke walks the list by index inside a try/catch per handler and routes each exception to the callback. For removal during invocation I'll use the invokeProcess flag plus a pending "removed" list. This avoids copying the list on every publish. While invoking, Remove only records the delegate, and once the loop ends the recorded removals are applied. Because of that, a handler that unsubscribes itself still lets the rest of the current publish run unchanged, and it is gone on the next one. One caveat: Unsubscribe checks HasActions right after a deferred Remove, and the list isn't empty yet at that point, so the dictionary entry survives. That is harmless. Additions made mid-publish land at the end and are reached by the index loop in the same pass. Nested publishes of the same type would reset invokeProcess early, so that path probably deserves a later look.

Both MonoMessageBus and EventPublisher have to construct a real MessageBus with UnityEngine.Debug.LogException and no strict re-subscription. MonoMessageBus's Awake sets _instance, and its three methods forward to the bus. Tests should pin down the following. Publishing reaches subscribers of the same type only, and stops after Unsubscribe. A thrown exception lands in the callback while later handlers still run. Double subscription throws only when the flag is on. A self-unsubscribing handler runs once and does not disturb the others. The Unity component becomes Instance. EventPublisher delivers events.